Several small faults in the form that computes platform-to-target range and exports results. On a machine whose locale uses a decimal comma, coordinates like "34.5,-117.2" are misread. Bad or incomplete coordinate text crashes the handler instead of showing the error message. Graph exports named .bmp are not reliably bitmaps, and the graph images are never released. The generated MATLAB scripts lay the summary parameters out wrongly on their image plots. Timestamps use a 12-hour clock with no AM/PM, so afternoon runs look like morning runs and names do not sort by time.

Today the range handler reads both coordinate boxes as "lat,lon", splits on commas with empty pieces dropped, and calls Double.Parse on each piece before the try block starts. Two things go wrong. Double.Parse uses the current culture, so on a machine with a decimal comma "34.5" is not read as thirty-four and a half. And because the parsing sits outside the try, a missing longitude (an index past the end of the split array) or non-numeric text throws straight out of the click handler instead of reaching the catch that reports errors.

The fix I want is to move the split and the four parses inside the try and pass CultureInfo.InvariantCulture to each parse. I am not going to parse with the user's culture and change the separator. The box format already uses a comma between latitude and longitude, so a decimal comma could never work in this format. Because the split on commas happens first, the invariant culture treating comma as a thousands separator can't matter. The wait cursor is set only after parsing succeeds, so a parse failure leaves the cursor alone. The sibling handler that does the same haversine parsing gets the same treatment, and the map URLs elsewhere are written with invariant formatting too. It's worth checking for other Double.Parse calls on user text.

For exports, Image.Save(filepath) with no format writes in the image's raw format. For an in-memory bitmap such as ZedGraph's GetImage result, that is probably not BMP, even though the file name ends in .bmp. I'll pass ImageFormat.Bmp explicitly for both the ZedGraph and PictureBox branches. The image from GetImage is a fresh object that the loop owns, so I dispose it after saving. The PictureBox image belongs to the control and must not be disposed.

The MATLAB scripts reshape each summary column before calling imagesc(x, y, data), which wants rows along y and columns along x. MATLAB's reshape fills in column-major order, so the dimension that varies fastest in the CSV rows has to come first, and then the result must be transposed. In the wind/Cn2 script, wind varies fastest, but the current reshape puts length(Cn2Log) first, which scrambles values whenever the two lengths differ. It becomes reshape(data, length(vWind), length(Cn2Log)) followed by a transpose. In the general two-variable script, reshape(data, length(v2), length(v1)) already has the right order, but without a transpose the rows follow v2 while imagesc puts v1 on the y axis. Adding the transpose fixes that. I'll update the comments next to both to say which variable varies fastest.

DateTimeString formats with "yyMMdd_hhmmss". Here hh is the 12-hour hour, so 1 pm and 1 am give the same digits, names do not sort in time order, and two runs twelve hours apart could collide. Switching to HH fixes all three. I'll update the doc comment to match, and note that callers only see a string, so nothing else depends on the width.

Tests should check several things. Under a decimal-comma culture such as de-DE, "34.5,-117.2" should parse to the expected range. Text with a missing longitude, or letters, should show the error message and not throw. A saved graph file should start with the BMP signature. The generated MATLAB text should contain both transposed reshape expressions. DateTimeString at an afternoon hour should give a two-digit hour of 13 or more, which probably needs a seam for the clock or a pattern check only.